The homework view does not compile against the current shared UI and downloader libraries. The "file not found" notice uses an icon value that no longer exists. This view and its siblings need to build again, with the missing-file notice still showing as an informational message.

When a voice attachment is opened, the view checks System.IO.File.Exists on myHomeWorkVoiceInfo.FileFullName. If the file is absent, it shows "文件不存在" centered, with NotifyIcon.Info, auto-close on, and 2000 ms, then returns. The notification API this project builds against now names that icon value NotifyIcon.Information, and the name probably resolves only once the UIUtility namespace is imported. So I add that using and switch to Information. Message, alignment, the auto-close flag and duration stay exactly as they are, so behavior is unchanged.

Sibling views change in step. They use the same Information icon, the renamed DownLoadStatuses values IsDownCompleted, IsExist and IsDownError, CurrentHomeWork, and NoticeTypes.Video. Other files still need a look for the same old names. A test should confirm that a missing FileFullName shows the notice and returns early without playing anything.